A few spots in the GoodReads app's form code are clumsier than they need to be. The list view font size is written as a cast, the page-count parse uses an unclear throwaway variable and flag, and the export confirmation builds an empty StringBuilder only to overwrite it. Tidy these so the code reads plainly, with no change in behaviour.

This is a readability pass over three places. The list view font is set with `new Font("Tahoma", (float)9)`, which is just a float literal written the long way, so `9F` says the same thing. In the page totals loop, `_values[numPagesIndex]` goes through `Int32.TryParse` into a variable named `x`, and the result is held in `isNumeric`, which is only read in the next `if`. I'll name the output `pages` and test `TryParse` directly in the condition. The sum into `totPagesAcrossBooks` stays exactly as it is, and non-numeric values such as the "?" placeholder still get skipped. In the export confirmation, `exportData` is built as a new StringBuilder and then replaced at once by the result of `getEntireRowBySpecificTitle(itemClicked)`. The first object is wasted, so I'll declare the variable from the call's result.

I'm keeping the existing comment about duplicate titles because it still describes how the method behaves. I'm not touching the method itself or any other handlers. Behaviour doesn't change, so no new test is needed. If anything, a quick check could confirm that the total page count still ignores "?" and blank entries, and that the export message box text is the same.